The build-up section calculation in the group sections code returns wrong results and leaves side effects behind. The loop that walks the parts after the thinnest element always starts at the first part, whatever position the minimum was found at. Inclined webs are scaled by the angle in radians rather than by its projection. The calculation also changes the LeftBottom, fixInY and fixoutY flags on the build-up parameters, and they stay changed after it returns. Results should be correct and the call should leave the caller's parameters as they were.

Right now holdindex is computed as Math.Min(1, minindex + 1). FindIndex gives at least 0 here, so this always comes out as 1, and the loop reading BuildUpSectionParameters[i - 1] always starts at index 0. It should start at the thinnest element. The comment even says holdindex is always 1, which is the bug and not the intent. Changing it to Math.Max(1, minindex + 1) starts the loop at minindex. It also keeps the floor of 1, so i - 1 never goes negative. A minindex of -1 from FindIndex would also still give 1. The comment needs to change along with it.

For an inclined part, web is multiplied by teta * Math.PI / 180 when teta is nonzero. That is just the angle in radians: 30 degrees gives about 0.524. What I want is the projected length, so the factor should be Math.Cos of the angle in radians, which gives 0.5 at 60 degrees. I'm keeping the teta != 0 guard. It no longer matters for the result, since cos 0 is 1, but it costs nothing.

Further down, the method writes to LeftBottom, fixInY and fixoutY on the parameters, and the caller sees those changes afterwards. I'd rather snapshot the three flags near the top, next to where den is taken, and put them back before computing value. Cloning the parameter objects would be the other route, but the later code probably relies on those writes during the calculation, so restoring is the smaller change. Tests should cover: a section whose minimum is not at index 0, checking the loop starts there; a part at 60 degrees giving half the web; and the flags being the same before and after the call.